Creating a backup doesn't produce anything today. createBackup loads devices, settings, device metadata and scenes, then throws them away, so no backup file appears at the given name. The loaded data should be written out to the file named by fileName so users actually get a usable backup.

Right now createBackup gathers devices, dbSettings from the settings load, metadata from DeviceMetaData.getAllDeviceMetaData() and scenes from Scene.getScenes(), and then returns. The fileName parameter is never used, and the doc comment only says it "names the backup". Nothing is persisted, and that is the whole problem. The simplest complete fix is to write one JSON document holding all four collections. An anonymous object keyed by the existing local names gives readable property names without adding a new type. Indented formatting keeps the file inspectable by hand. File.WriteAllText overwrites any existing file at that path, which suits a backup target.

Several things need a look. The file must import Newtonsoft.Json for JsonConvert and Formatting, so that using has to be present. Whatever restore code exists will probably need to read the same property names. Serialization could fail on circular references in the entity types, so that is worth checking. A test should call createBackup against a temp path, parse the result, and assert that the four top-level keys exist and their contents match what storage returned.